The BLE setup product discovery method always returns null, even when a Portable Audio or Connected Audio product is discovered within the timeout. Setup can therefore never continue with a product that was actually found. The method should hand back those discovered products.

Right now the method waits up to `discoveryTimeout` for a matching product. It then only checks whether the result is an `IBleProduct`, calling `DebugTask.ShouldNotBeCalledAsync` in that case, and returns null in every case. The comment even admits it always returns null. That throws away every valid discovery. The fix is to return early when `discoveredProduct` is an `IBlePortableAudioProduct` or an `IBleConnectedAudioProduct`. That needs the `OneApp.SharedPortableAudio.Interfaces` using, and it must come before the generic `IBleProduct` check. Otherwise valid audio products, which are probably BLE products too, would trip the debug assertion.

I considered returning any `IBleProduct`. I'm rejecting that because the assertion shows only those two kinds are expected, so other BLE kinds should still assert and yield null. A timeout with no match also stays null, and I'll update the comment to say so. Tests should cover both audio kinds being returned, another BLE kind returning null with the assertion, and a timeout returning null. Callers that assumed null probably need a look.